Code in the Gui namespace reaches the shared helpers through an empty `Gui.Utils` class that only inherits from `Gui.Code.Utils`. That extra type exists just to make one spelling of the name work. It also muddles which class owns the helpers. Callers should use the real helper class directly, and the shim should be removed.

Right now a small class `Gui.Utils` derives from `Gui.Code.Utils` and adds nothing. Its summary says it exists so callers in the `Gui` namespace can write `Utils`. This file sits in `Gui.Code`, yet it calls `Gui.Utils.SelectedGraphicsDeviceLuid()` when filling `DxgiAdapterLuid`. It goes through the subclass for a member that probably is static on the base, since the call is made on the type name. Once the shim is deleted, that qualified name stops resolving. Here, the unqualified `Utils` already binds to `Gui.Code.Utils` inside `Gui.Code`, so I change the call to `Utils.SelectedGraphicsDeviceLuid()`.

I could instead leave the shim and fix only its callers. But a type that exists only to alias a name invites more of the same confusion. I'm tidying names in the `Gui` views in the same pass.

Callers inside namespace `Gui` that write bare `Utils` need a `using Gui.Code;` or the full name. I still have to search the project for all of them.

The settings object this method builds should come out unchanged. It should carry the same adapter LUID as before, and the GPU count and other fields should be untouched. A quick check that the project compiles, and that the LUID matches the selected device, covers it.